The server call handler scatters raw strings through its code: the request header names and the verification key value, the "ResponseStatus" lookup key, and the user-facing messages "An Error occurred. Please retry." and "Please connect to internet.", which are copied into each failure branch. Changing any of them means hunting down every copy, and a missed copy would quietly show a different message or send a different header. The handler should take these values from one shared place. What the server receives and what the player sees must stay exactly as it is now.

Right now the POST helper builds its header table by hand. Next to the content type it adds a "VerificationKey" header whose value is the literal "VERIFICATION_KEY_PLACEHOLDER", and a "deviceid" header set to ServerConstants.SessionID. The in-app purchase verification callback reads serverResponse.ServerResponse.Response["ResponseStatus"] twice, once for the log line and once to deserialize the ResponseStatus. Each failure path in that callback and in the leaderboard callback passes one of two hard-coded messages to the caller: "An Error occurred. Please retry." for an unsuccessful status or a caught exception, and "Please connect to internet." when the request itself fails.

The problem is duplication, not behaviour. The exception message is typed twice in the purchase callback and twice in the leaderboard callback. The no-internet message appears once in each. The header value sits inside this class even though the session id next to it already comes from ServerConstants. Those strings are part of the contract with the server and the UI, so they belong in one place. The same cleanup is happening in PreferenceManager, where its PlayerPrefs keys and default gun rates are moving from literals to named fields, so this keeps the two consistent.

My plan is to route the values through ServerConstants: ServerConstants.VerificationKey for the header value, ServerConstants.keyResponseStatus for the response dictionary key, and ServerConstants.Responce_ExceptionString and ServerConstants.Responce_NoInternetError for the two messages. The header names become VerificationKeyAlias and SessionIDAlias. I reference them unqualified, so they probably need to be defined on this class itself. One alternative is a small helper that builds the header table, and another is a helper that fires the failure callback. Both would change more structure than this needs. Swapping literals for named values keeps every branch and call site as it is, so it is easy to review.

The risk is drift in the text. "deviceid" is lowercase while "VerificationKey" is mixed case. Header names, and how the server matches them, may not be forgiving about case, so the aliases must hold exactly these spellings. The same applies to "ResponseStatus" as a dictionary key: a mismatch would throw inside the try block. The purchase path would then fall into the catch and report the exception message, so a valid purchase would look like a failure. The message constants must match the current wording character for character, because callers or UI text may compare against or display them. The `Responce` spelling already used in ResponceStatusCodes carries into the new names on purpose, so the naming stays consistent. I am not changing it here.

Beyond this file, ServerConstants probably needs the four new members if it does not have them yet, and the two alias fields must exist where they resolve. I should also check whether other handlers or scripts use the same message literals or the "ResponseStatus" key. They could point at the shared constants in a follow-up, but leaving them alone does not break anything.

A test should pin down that the outgoing header table holds exactly the keys "Content-Type", "VerificationKey" and "deviceid", with the same values as before. For the purchase verification, it should feed a response without a success code and check the callback gets "An Error occurred. Please retry.". It should feed malformed JSON and expect the same message through the catch path. It should simulate a failed request and expect "Please connect to internet.". The leaderboard callback needs matching cases for its no-internet, unsuccessful and exception paths, each with null for both trailing arguments.